After a compliment such as "Juicy!" plays during a level, it never goes away. Its words fly off, but the compliment object stays active and stays marked busy, so later compliments are refused. Once its words have moved, the compliment should end, hide, and allow the next one.

In ComplimentAnimation, each word's sequence rotates the word and moves it off screen. The end-of-message work hangs off an OnKill callback: only the last word's callback clears the busy flag and hides the object, so the next ShowCompliment is accepted. A kill callback only runs when the tween is actually killed, and finishing the animation probably does not do that here. That would leave the flag set and the object visible. The right trigger is the moment the sequence finishes playing, so I will switch all three variants to OnComplete and keep the last-word check. I will also update the comment to say "completion". Forcing a kill elsewhere would be a roundabout way to get the same result.

In LevelTests, the hierarchy dump should first show Compliments with a ComplimentAnimation child. A later dump should show Compliments with no child, followed directly by MoveTimePanel. This confirms the compliment hides after playing, and the existing assertions stay as they are.